A double-tap dodge costs ki and puts the player into the dodging state, but the hero does not actually move out of the way. The dodge should carry the hero a few units aside, toward the tapped side, so that it works as real evasion and not just as a brief invulnerability window.

Today the Dodge action in the player's animator setup is built with its EvasionTimeStart and EvasionTimeEnd events and nothing else, so the state runs for its duration without displacing the hero. The existing test only checks that IsDodging turns true and that DodgeKiCost is deducted, so the missing movement has never been caught. The fix I favour is to give the Dodge action a root motion of 3 units along its local forward axis, as the other actions' setup already allows. That way the displacement follows the animation clip, and I do not need to script a translation in the controller. I still need to check that the dodge turns the hero toward the tapped side, so that local forward maps to +x in the test.

In the test I record the hero's position before the double-tap and target a point 3 units along +x. After the one-second wait I assert that the x offset lies between 2 and 3.5. That range leaves room for partial root motion and collision without allowing a dodge that does not move. The refusal case with zero ki stays as it is.